When a player joins an online game after earlier battles in the same session, the mechs get different object numbers than on the other side. Packets name objects by number, so the two copies fall out of sync. Each battle should number its mechs the way a fresh copy does, with the first mech right after the world.

Objects take their numbers from a static counter, Object.Id, that only ever counts up. When the object list is cleared between battles, the list is emptied but the counter is never reset. A client that has already played, or has created any object, numbers its next mechs higher than a freshly started peer does. Packets refer to objects by number, so they point at the wrong objects. The clean fix is to reset the counter where the list is cleared, to World.instance.ID + 1, so numbering starts just after the world. That is what a fresh copy does, assuming the world is the last object that survives the clear. For the clear to set the counter, Id has to become internal rather than private.

The existing join test already leaves a stale CRC from an earlier session. I will also create a stray Object up front so the counter is advanced. Once the battle is active, the test should check that the object at World.instance.ID + 1 is a Mech. That pins down that numbering restarts after the world and does not continue from the leftover count.